The chess and bell logic classes cast their window fields to a concrete window type every time they use them. Chess casts its window to the quiz window before setting the button state, setting scores, setting the question, clearing answers or hiding it. The bell logic casts its notes window and its player to the custom window type before showing or hiding them. This is noisy and easy to get wrong. A window of the wrong type is only caught at runtime, at the point of the call. The window fields should carry the type they are used as, so the calls need no casts and the behaviour stays the same.

Right now every call on `logicChessWindow` in LogicChess except `Show()` goes through `((WindowQuiz)logicChessWindow)`. This happens in the quiz setup branch for non-Base quiz types, in `DoExitLogic`, in the board reset path, in the completion check in the update path, in the two evaluate-and-score methods, and in the question builder. `Show()` is already called without a cast, so the declared type has `Show` but probably not the quiz-specific members. LogicBell does the same thing with `((kCustomWindow)windowNotes)` and `((kCustomWindow)player)` for `Show` and `Hide`.

The cause is that the fields are declared as a wider type than the code treats them as. I want the declarations to say what the code already assumes. That means `logicChessWindow` should be declared as `WindowQuiz`, and `windowNotes` and `player` should be typed so that `Hide` and `Show` resolve to the custom window's versions. `ResetPlayer` is an override, so `player` probably lives in the `Logic` base class. Its declaration and every other subclass that uses it still need a look before I narrow it there. A local typed variable or a helper property would also remove the repeated casts. But that keeps a loosely typed serialized field, and a mistyped reference would still fail at runtime. Fixing the field type is the cleaner route.

Method resolution is the subtle part. If `Hide`, `Show` or `SetButtonState` on the concrete window hide a base member with `new` rather than override it, then removing the cast changes which method runs unless the field really has the concrete type. So I only drop a cast where the declared type makes the call bind to the same member the cast did. The null guards, `if (logicChessWindow)` and `(bool)windowNotes`, rely on the Unity object bool conversion. They keep working as long as the new types still derive from a Unity object. I leave them as they are.

Narrowing a serialized field's type can affect existing scene and prefab references. A reference to a component of the right concrete type keeps working. Anything else would be dropped by the inspector. The places that assign these windows need checking, and so do any subclasses of LogicBell that read `windowNotes` or `player` through a cast of their own.

A test should cover the chess flows. The quiz branch should set the button state to None and show the window. Completing a quiz should set the Evaluate state and call `SetScores` with the same arguments as before, including `(5, 0, 5, 5, true)` on the completion path. The question builder should still set the question and clear the answers. Exit and reset should hide the window. For the bell, switching to Electromagnet should show the notes window, and Ring, Slow and Forces should hide it. Ring mode and the stop branches should hide the player. A null window in any of these paths should remain a no-op.